The file that builds the default page table for the object editors (administration profile, time-based access, resource folders, linked resources, map marking, external service events and so on) has accumulated clutter. It imports namespaces and a type alias it no longer uses, and it names the image enum in two ways, sometimes qualified and sometimes not. As the user and folder editors come into the build and the related-items menu gets reworked, this file should compile cleanly, read consistently and declare only what it actually depends on, without any change in behaviour.

Right now the file opens with a long list of usings. Among them are Garvanex.Infrastructure.Bindings.Commands.SpecificCommands, Garvanex.Shell.Presenter, the shared AccessibleFolders and Relations view namespaces, and an alias that maps CSObjectType to CentralServerClient.Data.SyntheticModel.CSObjectType. The dictionary of default ViewInfo entries gets each tab's icon through Helpers.ImageHelper.GetImage16. Most entries pass Helpers.ImageType.Something, but the MapMarking entry already calls the bare ImageHelper. Garvanex.Shell.Helpers is imported at the top, so the bare ImageType and the Helpers.ImageType prefix resolve to the same enum.

The need is cleanliness, not a bug. Related-items handling now sits behind a view-model hook, GetRelatedItemsActions on IGarvanexObjectViewModel, whose base implementation returns null. The user editor is being registered in the editor table. As that lands, this file should stop pulling in namespaces it does not reference. I believe the specific-command, presenter, accessible-folders and relations namespaces, along with the CSObjectType alias, have no remaining users in this file, so I will drop them. The compiler is the arbiter. If anything still depends on one of them, the build fails on that file and tells me which import to keep.

For the image arguments I will write ImageType.X in five of the entries that still use the prefix: AdministrationProfile, TimeBasedAccess, ResourceFolders, FolderLinkedResources and ExternalServiceEventsAndActions. MapMarking's argument changes the same way, and that entry keeps its bare ImageHelper call. I will leave Helpers.ImageHelper qualified in the other entries. I could normalise those calls too, but that would touch many more lines for no gain, and the enum prefix is the part that reads as noise inside the argument. I also considered removing the Garvanex.Shell.Helpers using and qualifying everything instead. That would go against the new UserView, which imports the namespace and uses ImageHelper and ImageType bare, so the imported form is the consistent choice.

There is one edge case to check. Dropping the prefix only works if nothing else in scope also defines an ImageType. Garvanex.Controls, its Helpers.StyleControllers and Layouts namespaces, and the DevExpress namespaces are all imported. If any of them exposed an ImageType, the bare name would become ambiguous and the build would catch it. I will also make sure that removing the CSObjectType alias does not leave an unqualified CSObjectType in the file resolving to something different. If the file still uses the name, it should fail to compile rather than silently bind elsewhere. Probably the file only uses CSObjectTypes, but the build confirms it.

Other code needs no change because of this. The new UserView and its registration in the editor table, the menu-item command binding, and the GetRelatedItemsActions hook with ShowRelatedItems now depending on it all live in their own files. This file's public surface and the contents of its view-info dictionary stay as they are. Every tab keeps its text, its icon value and its activator.

A meaningful test here is behavioural equivalence. For each PageViewType touched (AdministrationProfile, TimeBasedAccess, ResourceFolders, FolderLinkedResources, MapMarking and ExternalServiceEventsAndActions), the default view info should still carry the same resource text and the same 16-pixel image it produced before. Its Activator should still build the same page view and view-model types. Beyond that, a clean build of the shell project is the real check that no removed using was still needed.